When the Chokran boss takes poison or effect damage, its health handling treats the hit as ordinary damage, because the poison and effect flags are lost along the way. This can matter when the boss dies from such a hit. Chokran's damage should be handled according to its real kind, as it is for other entities.

HealthEntityBossChokran overrides TakeDamage and calls base.TakeDamage, but it passes only damage, sender, wasKillingBlow, deathAnimationIndex and isCrit. The isPoison and isEffect parameters fall back to their defaults in the base method. The comment admits that base death handling therefore sees them as false. Any logic in HealthEntity that branches on those flags, probably on a killing blow, treats a poison or effect kill on Chokran as a normal hit. The fix is to pass isPoison and isEffect through to the base call and update the comment to match.

The retaining logic after the call, guarded by ShouldIgnoreDamageRetaining, is not touched by this fix. I still need to check whether it should also treat poison or effect damage differently. I also want to look for other HealthEntity subclasses that drop the same flags. A test should confirm that base TakeDamage receives isPoison and isEffect unchanged, and that a poison killing blow on Chokran runs the poison death path.